When customer records are imported from the grid, the second mobile phone field on each card ends up holding the work e-mail address instead of a phone number. The second GSM number should be stored there so the phone data is correct.

Right now, while filling the cari object from gridViewliste, CepTel2 is taken from the "IS_EMAIL" column. A few lines further down the code already reads a Gsm2 value from "Aciklama1" inside a try/catch, but nothing is assigned from it in the lines I see. So the second cell phone slot gets an e-mail address, and the Aciklama1 value that looks like the real second GSM apparently goes unused. I should check whether Gsm2 is used later before relying on that.

My fix is to drop the IS_EMAIL read and set CepTel2 from Gsm2 right after the try block. The try/catch stays as it is. If Aciklama1 is missing or null, Gsm2 stays "", so CepTel2 becomes an empty string rather than failing the row. A test should confirm two things: CepTel2 equals the Aciklama1 value, and a row without that column gives an empty CepTel2.